In a story choice, if the mouse moves from the first answer bubble onto another bubble just before a click finishes, the game records the first bubble's answer. The click should pick whichever bubble the cursor is on at that moment. Otherwise players get answers they did not choose.

In the story test, the mouse path (`pick == 0`) always expects `bubbles[0].getAnswer()`, because the cursor never leaves the first bubble. That hides the bug. Selection probably keeps the bubble it saw hovered earlier instead of checking what is under the cursor when the click lands. The test needs a case where the cursor moves before the click. I pick as target the first bubble whose answer differs from bubble 0's, found with `FindIndex`. Using index 1 would not do, because bubbles can share an answer, and then the test would pass even with the stale bubble. Before pressing the button, I move `selection.cam.position` to `target * 2` on x. I still need to check that 2 is the actual spacing between bubbles. If every bubble shares one answer, `FindIndex` returns -1 and the test breaks, so the story data used here must have at least two different answers.

The keyboard picks stay as they are. On the code side, the selection logic in another file has to resolve the bubble under the cursor at click time. The test then pins down that the recorded answer is the target bubble's answer.